Two tests of the TelvaTix hero's step-in/step-out attack build the same scene line by line. Each makes a hero with its unit image under a root, an animator and player data, an enemy whose body spans x 400 to 600, and a controller set up for STEP_IN_OUT. The copies already differ slightly: only the first keeps the comment explaining where the hero stops. Any change to how such a hero is set up has to be made twice. The arrangement should live in one place, and both tests should keep checking exactly what they check today.

Both tests, Hero_steps_back_after_an_attack_it_had_to_step_in_for and Hero_cancelled_in_the_setup_of_its_next_attack_steps_out_on_the_spot, build the same scene. They create a "unit" root and a "UnitImage" child and add TelvaTixBase to the root. Using the reflection helper Set, they set m_transform_unit_image to the image's transform and m_unit_animation to an Animator on the image, then give the hero a fresh BattlePlayerUnit. Next they make a UnitEnemyZako with a CircleCollider2D of radius 100 at x 500, hand both to attackTarget.SetParam, and Init a TelvaTixAttackController with STEP_IN_OUT and 1. The first copy explains that the hero stops 75 short at 325. The second copy leaves that out.

I want one static helper that builds this scene and returns the controller. The tests use the controller, the image and the animator, so I'll hand back the image and animator as out parameters next to the returned controller. A small record or tuple holding all of them would also work. Out parameters keep each call to one line, though, and the call sites barely change. I'll move the comment about the 400–600 span and the stop at 325 onto the helper, so both tests get it. I'm putting the helper after the two tests, before the single-body unit helper that follows.

The second test asserts on root.transform.position.x, and root would now be local to the helper. I could return the root as a third out parameter. But the image is parented to the root, so image.transform.parent is the same Transform. Asserting image.transform.parent.position.x equals 0 checks the same thing without widening the helper's signature. The first test seems to use only controller, image and animator, so it just needs the names to stay the same. I'm keeping the out variables named image and animator for that reason.

Order matters in the second test. EngineHost.Step() runs before the scene is built, so the frame time is ready for the step movement. The helper call has to stay after that line, as the inline setup is now. The helper must also create new objects on every call, so the tests don't share state. Since it builds everything from scratch each time, that holds.

A similar cleanup is happening in the town route-search tests, where a Town helper replaces a repeated position-building loop. This fits the same pattern and needs no coordination with it. Nothing outside this test file should need to change, because the helper only uses calls the tests already make.

No new test is needed. The two existing tests are the check. They should still see the hero step in toward 325, step back out after the attack, and stay at x 0 when the next setup is cancelled before any step-in. If either assertion moves, the helper has changed the setup, most likely a step applied in the wrong order or a reference bound to the wrong object.